The game's server time does not follow the simulated clock the test player runs on, so a scripted session that advances time sees no server time pass. Server time should advance in step with simulated play, so time-based behaviour can be tested without waiting.

Today the test only checks that GalroZa.GetServerTime() lies within two seconds of DateTime.UtcNow. That suggests it is read from the wall clock. When Player.Run advances the game by ten simulated seconds, which probably takes far less real time, server time barely moves. Anything keyed to it, such as timers or daily resets, then cannot be exercised by running the player. I would rather make server time derive from the same clock the player drives than have tests sleep or patch DateTime. A fixed offset from wall time would still drift from simulated time. The other checks in this test, including the unix timestamp one against DateTimeOffset.UtcNow and GetRunningSeconds, keep their current assertions.

The test should take a server time reading, run the player for ten seconds, and require the difference to fall between 9.9 and 10.1 seconds. That pins both the direction and the size of the advance. The small tolerance allows for frame granularity. Absolute agreement with wall time is no longer the property being checked. Other callers of GetServerTime probably need a look to confirm that none of them relies on it matching real time.